The Viewer reads capture frames on its playback thread while the UI thread seeks, so the reader can be used from two threads at once and its stream position can be corrupted. Stepping back from the first frame should also do nothing. It should return no frame and keep the reader at frame 0, so that reading forward afterwards still gives frame 0.

CaptureFileReader keeps a single stream. Between calls that stream sits on the leading length of _currentFrame. ReadNext, ReadPrev and SetCurrent each seek and read, then restore that position. Nothing stops the playback thread's ReadNext from running alongside a seek from the UI thread. When they overlap, one call can leave the stream partway through a frame, and every later read then goes wrong. I'll mark all three methods with MethodImplOptions.Synchronized, so they run one at a time on the instance. A separate lock object would also work, but the attribute is simpler. These methods are the only entry points that move the stream, so the attribute covers the whole race. I also need to record the threading rule in the class comment.

ReadPrev at frame 0 would step back into the header, because before frame 0 there is only the header. It now returns null early and leaves _currentFrame and the position alone. A test should read back through all frames to frame 0. It should check that ReadPrev then gives null and CurrentFrame stays 0, and that ReadNext afterwards returns frame 0's bytes.